In the microwave setup, the burger is placed straight into the microwave's list of contents, and neither food item can be moved. The pizza sits beside the microwave and can never be heated. The player should be able to drag either food in and out of the microwave, and warming should apply to whatever is actually inside. Clicking the microwave's buttons and door must keep working while its inside can sense the food.

Right now the Microwave object is only an AudioSource on a bare object. The food loop builds Burger and Pizza as plain objects with a Food component and a text child, and it adds the burger to microwave.trigObjects by hand. So what gets heated is fixed at build time. The Microwave script is getting OnTriggerEnter and OnTriggerExit handlers that call ObjAdd and ObjRemove, so its contents can follow what is physically inside. To use that, I am giving the microwave a trigger box of 0.4 by 0.3 by 0.5 and dropping the manual add. The burger starts at the microwave's own position, so it should enter through the trigger itself. I still need to check that Unity reports overlaps that exist at start.

Each food gets its own box of 0.2 by 0.1 by 0.2, the "DragObj" tag and a kinematic Rigidbody. Trigger events need a Rigidbody on one side of the overlap, and kinematic keeps the food from falling. The tag is probably what the drag code looks for; that still needs a look. The Toggler now lets the player click Food to Eat it, which depends on the food having a collider.

The microwave's trigger box surrounds the door and buttons, so clicks on them would hit it first. I am putting it on layer 2 (Ignore Raycast) so rays pass through it, which is how the gas object is set up. A test should cover these cases:
- The burger warms at start.
- The pizza warms once dragged inside and stops once dragged out.
- The door and buttons still respond to clicks.